The WAV-to-MP3 conversion code allocates a two-byte array for each sample and then overwrites it straight away. It also uses terse names like `rdr` and `wtr`. Clean this up so the encoding path is easier to read, with no change in behavior or output.

In the per-sample loop, each float is scaled by `rescaleFactor` into a short. The code then creates `new byte[2]` and immediately replaces it with the result of `BitConverter.GetBytes`, which returns its own fresh array. The first allocation is dead work done once per sample. Declaring `byteArr` directly from `GetBytes` keeps exactly the same bytes copied into `shortSamplesBytes` at offset `i * 2`. I am not switching to a different byte-writing approach. The goal is a tidy-up, and changing byte order or the conversion path would risk altering output.

The `WaveFileReader`/`LameMP3FileWriter` pair gets renamed to `reader` and `writer`. The `using` structure, the `CopyTo` call and the explicit `Flush` stay as they are. The same two cleanups apply to the parallel `EncodeMP3` helper so both encoders read alike. A test should confirm that the MP3 bytes for a fixed clip are unchanged.